The data-retrieval methods in the parser carry needless scaffolding. Every `DataByPeriod` and `DataByAll` overload stores the result of `GetData` in a throwaway `object` local and then casts it on the next line. The table-filtering path declares a second `DataRow[]` that exists only to be copied into `rows`. None of this changes behaviour, but it makes the methods longer than they need to be and suggests there is some purpose to the extra variables. I want these methods tidied so they read plainly. Their signatures, results and behaviour must stay exactly as they are.

Right now each public list overload, the three `DataByPeriod` variants and the two `DataByAll` variants that take a datalist, calls `GetData` with its arguments and the `GettingData.List` mode. It assigns the result to a local `object obj` and then returns `obj as List<RecordData>`. The local is never read anywhere else. Further down, in the code that builds `__dt` from `datatbl`, the result of `datatbl.Select(sql_where)` goes into `rows2`, which is immediately copied to `rows` and never used again. Both patterns are leftover indirection that makes a reader look for a reason that does not exist.

My plan is to return the `as` cast of the `GetData` call directly and to assign the `Select` result straight to `rows`. I'm keeping `as` rather than switching to a hard cast. A hard cast would throw where the current code yields null if `GetData` ever returns something other than a `List<RecordData>`, and that would be a behaviour change, not a cleanup. For the same reason I'm leaving `rows` declared as null outside the `try`. Code after the `try` or in its handlers may depend on that, so it needs a look before I touch its scope.

There are some edge cases to keep intact. The `DataByAll` overloads deliberately pass `end` (MinValue) where `begin` goes and `begin` (MaxValue) where `end` goes. That swapped order is how they express "no period bound", and I'm preserving it exactly. If `Select` throws, `rows` stays null just as before, because the assignment only happens on success, the same way `rows2` and then `rows` did. Nothing outside these methods should need to change, since no signatures move. Other overloads such as `DataByAll(stop_event)` and the `DataTableByPeriod` family may have the same pattern, and they could get the same treatment separately.

A test should pin down that each overload still returns the same list contents for a known input. It should also check that the `DataByAll` overloads still return every record regardless of date. Finally, the filtered `DataTable` should produce the same rows for a given `sql_where`, including the case where the filter matches nothing.